Several bugs spoil the multiplayer card game. Once all 35 cards for a side (ya or yo) have been dealt, the next deal request never finishes, so the server stalls instead of handing out a card. The start panel and turn order count connected players in a way that probably only works on the server, so clients can misbehave. Card 25's text is labelled "J2" when it should read "J26". Also, a moral score of exactly 4 gets no ending card. Wanted: a long session keeps dealing, with every card appearing once before any repeats. Client-side player counts should work, card 25 should be labelled correctly, and every score should get an ending.

Random_YaRpc and Random_YoRpc run on the server. Each draws UnityEngine.Random.Range(0, 35) into its networked value and, according to their doc comments, draws again whenever the index is already marked in LockRandom_Ya or LockRandom_Yo. That gives each side the 35 cards without repeats, but nothing ever clears the arrays. After the 35th deal every slot is 1, so the next call's do loop can never find a free index and spins forever on the server. That freezes the host for everyone. The doc comment even calls a marked slot "dealt this session", which hides the problem.

The fix I want keeps the no-repeat guarantee and makes the deck cycle. At the top of each RPC, before the loop, I check whether any slot is still 0 using Array.IndexOf(lock, 0). If none is, I replace the array with a fresh new int[35]. A fresh array starts all zeros, so the loop then finds a free card on its first draw. I could cap the retries, or fall back to an unrestricted random pick once the deck is empty. But that would give repeats within a cycle, and the task asks for every card to be dealt once before any repeats. Resetting only when the deck is empty matches that promise exactly. The length 35 has to match the exclusive bound passed to Random.Range and the 0 to 34 cases in SetImage_Ya and SetImage_Yo, so I keep the literal as it is. The field comment and the RPC doc comment need rewording to describe the reshuffle.

Two side issues live in the same class. Update compares NetworkManager.ConnectedClientsList.Count against LockClient, which is 6, before it shows the start panel. As far as I know, that list is only populated, or only safe to read, on the server, so on a client this check probably fails. I'll switch it to ConnectedClientsIds, which the comment in Awake should then name. The same change belongs in Gamemanager, in the ClickOnGridPosition log and in the NextPlayer wraparound. Otherwise turn order would still count players the old way. Separately, the card text for RandomNumber == 25 starts with "J2". I'll make it "J26", since the neighbouring cases are probably labelled index plus one, though I should confirm that before relying on it.

Outside this class, TheEndManager tests Moral_Value > 4 and Moral_Value <= 3 for each survival band. A score of exactly 4 matches neither, so JudgeNumber keeps a stale value and the wrong ending card appears. Changing the lower check to <= 4 for both ya and yo covers every value, and the comments there describing the gap need updating.

For tests, I'd call Random_YaRpc 35 times and check that 35 distinct indices come out. A 36th call should then return and leave exactly one slot marked. The same goes for Random_YoRpc, and the two sides must not affect each other. The start panel should appear on a client once the sixth connection arrives, and it should still show only once. An ending test should use Moral_Value 4 in every survival band for both player types and check that JudgeNumber falls in the range for the lower moral band.